Deleting a current-account movement that was posted from a receipt (for example a "Satış Fatura" entry whose description carries the receipt number) must also remove the matching line from that receipt and lower the receipt's grand total. Nothing in the test suite checks this today, so a regression could leave receipts whose totals no longer match the account. I want a test that drives the edit/delete screen the way a user does, confirms the critical prompt, and checks the receipt, its lines and the movements afterwards.

The path runs through frmHareketGirDegistirSil, which opens an existing CariHareketler row for edit or delete. A movement created from a receipt has a description like "Satış Fatura - Fiş No: SF-1", plus a quantity, unit price and amount. When the user deletes it, the receipt it came from should stay consistent. That means the line with the same product quantity and price goes away, GenelToplam drops by that amount, and the movement row itself is deleted. I don't intend to change the production code here. I only want this behaviour locked down, because nothing in ShimTests covers it yet.

The test should work the way the existing UI tests do. Ekran.Calistir captures dialog captions and answers "Yes", so the confirmation is accepted. The test shows the form, pumps messages, clicks btnSil through Ekran.Alan, pumps again and disposes the form. For data, I set up a customer and a receipt SF-1 totalling 130 with two lines: A at 2 × 50 and B at 1 × 30. The movement is a Borç of 1 × 30 = 30. B is the only line that matches, and A differs in both quantity and price, so a match that ignores one of those fields would still pick correctly. A fixture where only one field tells the lines apart would be a stronger check, but I'll leave that for later.

The assertions pin four things. The "Kritik Onay" prompt actually appears. Afterwards only line A remains, GenelToplam is 100, and no CariHareketler rows are left. I fold all of that into one scalar ("A|100|0") using GROUP_CONCAT and string concatenation, which is not the T-SQL dialect the inserts in this test use. A single comparison makes any partial failure show up clearly.